A path request whose start equals its end may leave per-cell search state behind, so a later search could avoid or fail to pass through that cell. Later searches should be unaffected by such a request, and a regression test should lock this in.

The queuer probably reuses per-cell bookkeeping (visited or cost marks) across requests and resets it as each search runs. A request from a cell to the same cell likely takes an early exit, and I need to check whether that path skips the cleanup the normal search does. If it does, the cell at (6,6) would stay marked and the next search along row 6 would route around it or stop there. I am not changing the search code here. I am adding a test that pins the expected behaviour so any leftover-state bug shows up.

The test queues a degenerate request at (6,6), then a straight request from (0,6) to (12,6) on an open grid, and calls ManagedUpdate twice, probably once per queued request. It asserts that both results reach the requester and that the second path's X coordinates are exactly 0, 3, 6, 9, 12. That is the straight line through 6, so any detour or early stop fails the test.